In the product view, the stored price and discounted price lose their decimals. Prices like 12.50 become whole numbers, so later discount calculations are off. Separately, the multiple-selection grid reloads its data while a background re-run is pending, when it should wait for that work.

When a product is found, the code shows the formatted price with two decimals in LblPrecioDesc. But it assigns precioArticulo and precioArticuloConDescuento through Convert.ToInt32(precio), which rounds away the fractional part. Any later use of these fields, such as applying a discount, then works from a rounded value that differs from what the label displays. The fix is to assign precio directly. That only compiles without a cast if the two fields already have a type compatible with precio, probably decimal or double, and I still need to check their declarations and every place that reads them. A test should load an item with a fractional price and confirm both fields keep the exact value.

LoadDataMultipleSelectionGrid currently returns early only when the grid already has an ItemsSource. If ReRunBackgroundWork is set, loading now would probably race with or duplicate the pending background work. So I'll add that flag to the same early return rather than building a separate guard. I still need to confirm that whatever clears ReRunBackgroundWork later triggers a load, or the grid could stay empty.